When an alternate sizing item is created from a parent, copying the parent's values into the child form can behave as though the user changed them. Loading-time change handlers then fire. The alternate should start as a quiet copy of its parent, with no spurious change reactions and no item-changed state.

Right now the alternate setup clears IsDataLoading on objfrmSizingSelection right after InitializeActiveForms and only then calls InitializeChild. InitializeChild pushes the parent's pipes, fluid, units and limits into the form's controls. With the loading flag already false, any handler that checks IsDataLoading treats those assignments as user edits. That probably triggers recalculation or marks the item dirty partway through the copy. The fix is to move the flag reset so it comes after InitializeChild. I prefer that to adding guards inside InitializeChild, because the flag already exists for exactly this purpose.

G_bItemInfoChanged and bActOnLoadChange are still reset afterward, and the description is still set once loading is false. Other callers of InitializeChild may also depend on when the flag is cleared, so they still need a look. A test should create an alternate from a parent and check that its values match the parent's and that the item-changed state stays false.